Several UI components each keep their own private copy of the same helper that plays a UI sound effect (cursor, OK, cancel) through the sound controller's common bank: the yes/no dialog, the one-button dialog, the save slot selector and the character menu. The duplication should go, so that UI sound playback lives in one shared place and can be changed consistently.

In UIDialogYesNo, pressing left or right plays the CURSOR sound and flips selectedYes, select plays OK and closes with the yes or no event, and cancel plays CANCEL and closes with _eventCancel. Each of these calls a private PlaySe that forwards the OujiStarManager.UiSoundEnum value, cast to int, to SoundController.Play on the SE channel with the CommonBank clip group. The same method is copied word for word in UIDialogOne, SaveSlotSelector and OujiStarCharacter. The enum already lives in OujiStarManager, so I'll put one public static PlaySe there next to it. A shared base class doesn't fit, since these are unrelated MonoBehaviours.

Then I delete each private copy and point the call sites at OujiStarManager.PlaySe. The channel, bank and cast must stay exactly as they are, so which sound plays and when does not change. The order in UIDialogYesNo stays the same too: the sound plays before Close, which deactivates the object and then invokes the event. A test should check that each key still triggers the same enum value. I should also search the project for any other private PlaySe copies.